The report printers that save schedules to Word, PDF, XPS or image files each take the output format as an argument. The type they use for it no longer matches the one the rest of the application now uses. They need to accept the application's shared export format type so that callers compile and pass the user's chosen format straight through.

This public talk schedule printer's SaveSchedule takes a ReportFileFormats value. Near the end it branches on that value to save the Spire document as Docx, PDF or XPS. For the image case it renders only the first page as a metafile. The other schedule printers are switching to the ExportFormat type, and callers will hand that type in. So this printer has to take the same type, or the call sites will not compile. Adding a cast or a conversion helper at each call site would keep the old type around and hide any mismatch between the two enums. I would rather change the parameter type and the four comparisons directly. The members Word, PDF, XPS and Image keep the same names, so the save branches behave as before.

A value outside those four still falls through without saving, as it does now. The enum's declaration needs a look to confirm it has exactly these members. A test should save each of the four formats with a template and check that the output file comes out in the matching format.